While a face track is still being placed and has no nose point yet, the similar-body and similar-face searches and the montage step still act on it. They should do nothing until the nose point exists, so a half-placed track never drives matching or drawing.

Today SearchSimularBody guards only on iiFace being non-null before it calls iiFace.faceTrack.Calc() and goes on to step through listBody. The matching face search does the same with iiBody. While the user is placing anchor points, the track can exist with some points placed but Nose still null. Calc() and the orientation comparison then run on incomplete data. That probably throws, or yields a bogus match. I'll extend both guards to also require faceTrack.Nose != null. The functions already return false with idxBody_Matched/idxFace_Matched left at the start index, so callers keep their existing "nothing found" path. That is better than patching Calc() itself, which would still report a result.

MakeImageMontage has the same exposure and needs the same early return, placed before the picture-box checks. A test should start a face-track edit and place only two of the three points. It then runs the left similarity search and checks that idxSimBody stays 0. A nudge should leave m_md5R on the first body.